The department management API (api/v1/QuanLyDonVis) should refuse create and delete requests that carry no sign-in token and answer them with 401 Unauthorized. Today these endpoints are not checked for this, and only signed-in administrators should be able to change the unit tree.

The department test creates a unit through the API with the admin token, checks its Photo and PhongBanParentId, and then renames it with Put. Nothing in it asserts what happens when a request comes in with no token. I want it to pin down that POST to api/v1/QuanLyDonVis and DELETE of the new id both return HttpStatusCode.Unauthorized when sent through Send with a null token. That needs System.Net imported. The server side, probably the controller's authorization setup, still needs a look so that these actions reject anonymous callers. Sibling tests for menus, staff search, customers, profile and HRM import are getting the same kind of assertion.

I place the anonymous calls right after the real create and before the rename. The anonymous DELETE then targets an id that exists. If it were wrongly allowed, the Put that follows and the later checks would fail, so the test catches a delete that slips through as well as a wrong status code. The anonymous POST reuses the same name and Loai "phong", so it looks like a valid request and only the missing token should cause the rejection.